Across the client, network requests are sent with hard-coded numeric message ids such as 316000, 316002 and 316003 in the adventure evil (world boss) page. These bare numbers are hard to read, hard to search for and easy to mistype. Each call site should name the command it sends, while the ids on the wire stay the same.

On the world boss page, the start request (id, reborn), the encourage/buff request (num "1") and the boss-data request behind BossDataDel all call NetworkHandler.Instance.Request with raw literals: 316000, 316003 and 316002. Nothing at the call site says which message each one is. I plan to use the named members of the NetworkCmd enum that these ids probably already correspond to: NC_MSG_WORD_BOSS_START, NC_MSG_WORD_BOSS_BUFF and NC_MSG_WORD_BOSS_DATA. I cast each with (uint) because Request takes a uint. I am using the existing enum rather than adding local constants in each page, so every command has a single definition. The same rewrite applies to the other pages too: the union, equip evolve, title, head frame and room pages, among others.

The main risk is a silent id change. I still need to check that each enum member's value equals the literal it replaces. For example, NC_MSG_WORD_BOSS_DATA should be 316002 and not 316003, since Request would accept the wrong number without complaint. The callbacks, the error delegate and the parameters stay as they are. A test, or a careful review, should confirm that the ids sent are byte-for-byte the same as before.